When a polygon mesh has more than one shell, or a face that cannot be sewn to its neighbours, orientation fixing stops after the first shell. The remaining faces keep whatever orientation they had. A face reached through a second edge after it is marked can also throw. Every face should be visited, and neither case should throw.

Right now the outer loop records rlNumberEdgesSewn before each pass. It breaks as soon as a pass sews nothing. So once the shell grown from the first seed is finished, any face that is not connected to it is never visited and keeps its orientation. Inside the pass, markedFaces.Add throws on a duplicate key. That happens when closePolyF is reached again through another edge after it has already been marked. Switching to the indexer makes re-marking a harmless overwrite. I prefer that to a ContainsKey guard, because the value is just the face itself.

For termination, I keep the "nothing sewn" test but also require markedFaces.Count >= polyFaces.Size before breaking. When faces remain unmarked, the loop goes round, seedface is null, and it picks a new seed. This only ends if every pass marks at least its seed face. I still need to confirm that the seed-selection branch marks the face it picks, or the loop could spin forever. Tests should cover two disjoint shells with one shell reversed, a mesh where one face is reached by two edges, and a lone unsewable face, and should check that the process completes.